When a user opens the blotter's Set Filter, adds a side and clicks Save, the filter does not end up in that user's BlotterFilter folder under the TWS directory, so it cannot be found there later. Saving should write FilterSettings.xml into TWS/BlotterFilter/<user id>, confirm with "Filter saved as FilterSettings.xml", and keep the chosen side. That way each user's saved blotter filter stays in one known place.

At startup the code builds the TWS folder layout. It creates the Database, market-file and Upload directories with Directory.CreateDirectory and stores each full path on the variables object, such as ApplicationDatabaseDirectory and ApplicationUploadDirectory. ApplicationFilterDirectory is never assigned there, even though a gstrConstDirectoryOIFilter constant exists. The filter form's save probably builds its path from that variable. With it unset, the file likely lands somewhere relative or the save fails, so it never reaches the user's BlotterFilter folder. The fix is to set ApplicationFilterDirectory next to its siblings in the same way, through CreateDirectory, so the folder exists before anything writes into it.

I could have the filter form build the path itself from DefaultDirectory. That would copy the layout rules into a second place, and any code that loads filters through ApplicationFilterDirectory would still be broken. I still need to confirm two things: that the constant really resolves to "BlotterFilter", and that the save code adds the user id subfolder and creates it. The test should fire mnuSetFilter_Click on a new frmBlotter and check the side list offers "Buy". It then clicks btnAddSide and btnSaveFilter and checks the lblErrMsg text. Finally it asserts that DefaultDirectory/TWS/BlotterFilter/1001/FilterSettings.xml contains "Buy". It should delete that file before and after the run, and close and clear the filter and blotter forms even if an assertion fails.